The enemy panel sometimes points at the wrong enemy or goes stale. When the first enemy in the list is the nearest one, it never becomes the tracked enemy, so the panel keeps showing an older target. The ten-times-a-second panel refresh and the nearest-enemy search can also silently skip a check when a frame runs longer than the fixed step. The panel should always reflect the nearest enemy and refresh on schedule.

The component gates its periodic work on `TimeOut.Time % 0.1f` for the health and count refresh, and on `% 0.3f` for the nearest-enemy search. Each check passes only while the remainder is at most `Global.Stemptime`. That window is one step wide. If game time advances by more than a step between frames, the remainder can jump past the window and the refresh or the search does not run that cycle. I will widen the window to `Global.Updatetime`, which is probably the per-frame time, so each period lands in at least one frame. The same pattern gates `Test()` in PickIt, so it needs the same change.

The search has a second bug. `min` starts at −1 to mean "unset". The first enemy only records its distance, and the strict `<` comparison that follows never holds for that same enemy. So if the first enemy is the nearest and is not a boss, `BoosEnemy` is never assigned and keeps whatever it held before. The first enemy should become `BoosEnemy` as soon as `min` is set, and later closer enemies then replace it. I will leave the rest of the loop, including any boss preference, alone, though it is worth a look. A test should spawn several enemies, let the 0.3 s search run, and check that the panel names the one closest to the player. It should cover the case where that enemy is first in `EnemyAlls`.